In 消费记录 (ConsumptionLogForm), the export behind btnSalesReport ignores the 包含服务 selection (cboCHServer). Someone who picks a service, such as 更换机油, and exports gets every bill that matches the other filters, not only the bills that contain that service. The exported .xls should hold the same restricted set the user asked for. The default choice of -1, meaning all services, should still export every bill.

The report builder adds clauses to the `Where` string one at a time. It handles the paid flag (`cusConIsPay`) and the date range, and `dtMain` is loaded through `AccessHelper.ExecuteDataSet(selFields)` with no parameters. `serId` is already in scope but nothing in the WHERE uses it, so the service filter is silently dropped. I'll add a condition only when `serId > 0`, so -1 keeps its "every bill" meaning. The condition is `CusConsumption.CusConsumptionId IN (SELECT CusConsumptionId FROM ConDetilsServ WHERE ShopServId = @p0)`. A subquery is better than joining ConDetilsServ into the main query, because a bill with several lines of the same service would otherwise come out as duplicate rows. The service id goes in as `@p0`, passed through the `ExecuteDataSet(selFields, serId)` overload, instead of being concatenated the way `cusConIsPay` is. When `serId` is -1 the extra argument is probably unused; I should check that AccessHelper tolerates a parameter with no placeholder in the SQL.

A test should create two bills for one customer. One, for 80, has a ConDetilsServ line for service 3. The other, for 50, has no service line. The test selects 3 in cboCHServer, exports, and checks that the 实收金额 column holds only "80". It should also keep the existing OLE2 header check. The `sgMealSer` query for meal services is left as it is. Meal rows that belong to a kept bill still appear, which seems right.